When the USB adapter throws, for example because the bus device is held by another process, some commands report it badly. Switching a unit on can throw straight out to the caller. A group command whose entry array is too short can return the last status, which may read as success. Callers need a plain error status in both cases.

In GARRIZA_DeviceOn, the retry loop runs up to COMMAND_REPEAT times while response[0] is DEVICE_OFF. Inside it, the sleeps and the i2cWrite come before the try block, and only the i2cRead and what follows are guarded. So an adapter exception from that write escapes the method. I will move the sleeps and the write inside the existing try, so the loop's catch handles them. I still need to check that the catch returns ERROR_RESPONSE and that the earlier calls in DeviceOn are guarded too. In GARRIZA_GroupCommand, the catch re-initializes the adapter and then returns Result. Result holds the status of the last write that succeeded, so an exception, such as reading i + 1 or i + 2 past the end of the array, can pass for success.

I will keep the re-initialization and return (USB_Adapter.Status)ERROR_RESPONSE from that catch instead. I prefer this to rethrowing, because the other entry points report failures as statuses. The summary comment needs updating to match. A test should lock the bus file and expect ERROR_RESPONSE from DeviceOn. It should also send four entries so the first triple goes out before the overrun, then assert ERROR_RESPONSE and that the 0x12 unit's output line was still written.